After a student submits homework, or a video/audio assignment with an H_W_ID containing "V", the service reads back "the latest submission" to build its response. It can return some other student's earlier submission to the same assignment rather than the row just saved. The response should reflect the submission the student just made.

Right now, after ImageResizeStudents(), the code fetches the newest row with a TOP (1) query. For ordinary homework it reads HomeWorkSbmitStudentsWise ordered by H_W_ID DESC. When imageData.H_W_ID contains "V" it reads UploadVideoByAppSubmitByStudents ordered by VH_W_ID DESC. Both of those columns are the assignment id, not the submission id. Many students submit against the same assignment, so the sort leaves ties. A submission to an older assignment then ranks below rows belonging to newer assignments. Either way, TOP (1) can return a row other than the one just inserted.

StuRet_H_W_ID is already in the select list and is probably the identity key of each submission row, so I order both queries by StuRet_H_W_ID DESC. I keep the rest as it is: the column lists, the VH_W_ID alias to H_W_ID, and the adapter fill. Matching on the submitted ids would be stricter, but reading back by the identity key is the smaller fix. It still picks up another student's row if two inserts race, so I'll check it. A test should submit to a newer assignment and then to an older one, for both the plain and the "V" paths. It should assert that the returned StuRet_H_W_ID and Text belong to the second submission.